The wrapper that sends raw bytes to a printer declares the native write call's return value with the wrong width. The result relies on masking to hide stray upper bits. The call's success or failure should come back accurately, without that workaround, so callers can trust a zero as a failed write.

The native `WritePrinter` returns a Win32 BOOL, which is a 32-bit value, but the import declares it as `Int64`. On x86 the marshaller then builds the result from EDX:EAX. On x64 it reads the whole of RAX. Either way, the upper half is whatever the register happened to hold. The `& 0xFFFFFFFFL` in the byte-sending method exists to throw that garbage away. It treats the symptom, and anyone who copies the import without the mask gets unreliable results.

I will declare the return as `Int32` to match the real signature and drop the mask. The method keeps returning `Int64`, so the Int32 widens implicitly and callers see no change in type. Sign extension cannot turn a nonzero BOOL into zero, so the rule that zero means failure still holds. I should check how callers test the value. If any compare against exactly 1 rather than nonzero, they probably need a look. A test should confirm that a failed write, such as one on a bad handle, yields 0, and a successful one yields nonzero.